When an item row receives a new subject that is not a hidden copy, it always re-raises its action offer and switch state, even when nothing about them changed. This causes needless UI churn on every live refresh. The row should signal action changes only when the offered actions or the on/off state actually differ.

Today the subject-update path in ItemRowViewModel stores the new subject, calls RecomputeOffered, and then takes one of two routes. If the row is moving into or out of a HiddenCopySubject, it does a full ApplyRating. Otherwise it calls ApplySubjectDefaults and then OnActionsChanged unconditionally. For most rows a refresh hands over a subject whose offered verbs and switch state are unchanged. Raising the actions notification anyway probably makes bound commands and toggles re-evaluate and redraw for no reason.

I'll capture _offered and IsOn before swapping _subject. After RecomputeOffered and ApplySubjectDefaults I'll call OnActionsChanged only if either value differs. Cases that really do change, such as a process losing its windows or a service stopping, still notify. The hidden-copy branch stays as it is. I'll update the comment to match. A test should check that an equivalent subject raises no actions change, while a change in the offer or in the switch state still raises one.